The bags quest in the built level has nowhere to finish. The player can pick up and carry the bags, but nowhere in the level lets them lay the demolition charges. What's needed is a spot at the foot of the bridge pillar. Walking into it while carrying the bags, once the item has been found, should place the charges there visibly, so the quest can be completed and tested end to end.

Right now the quest builder creates the player's bags through Bags(player) and then the pilot through Pilot(player). Bags sets up CarringTheBags, with its inventory index and a dropped-item prefab for the DemolitionCharges pickup. Nothing in the level reacts to the player arriving with the bags, so the charges never get placed. I'll add a trigger zone at the pillar's foot, at (32, 0, -20), sized 2 by 2 by 4. I'll build it with DoorsBuilder.Zone, the same helper the yard and lava use, and put an ActivateObjectOnTriggerEnter component on it. That component reads bagsWeaponIndex, which I take from the player's CarringTheBags. The zone can only be built after Bags, because that index has to exist first.

The zone goes on layer 2, like the other trigger zones, so it probably doesn't block raycasts. The object it switches on is a child, "PlacedCharges", given a renderer with a plain Diffuse material and left inactive at the start. A test should check three things. Entering without the bags or before the item is found leaves the charges hidden. Entering with the bags once the item is found shows them. No exceptions are logged.